When an AIS channel-management message defines its region by corner coordinates, corners in the western or southern hemisphere decode with the wrong position. They come out as large positive values instead of negative longitudes and latitudes. Decoded regions should be correct anywhere in the world.

In the non-addressed branch, the corner fields n_lat, e_lon, n_lat2 and e_lon2 go straight into ToRadians and then into the topright and bottomleft Geog values. These fields hold signed two's-complement values: longitude in 18 bits and latitude in 17. As they sit in a 32-bit int they are probably read as unsigned, so a negative corner shows up as a big positive number and lands on the wrong side of the globe. I'll sign-extend each field in place before ToRadians by shifting left and then arithmetic right: 14 bits for the 18-bit longitudes and 15 for the 17-bit latitudes. This assumes the fields are 32-bit signed ints, which I should confirm. Fixing it here keeps the field reader unchanged, and that reader may have other callers.

The addressed branch never builds these corners, so it is unaffected. A test should decode corners that are known to be west and south and check for negative results. It should also check that northeastern corners stay the same, and cover the boundary where the sign bit is set.